The auto-closing message box and modal dialogs are unreliable when shown with a delay. If a dialog is shown again before the previous timer fires, or the delay is very short, the elapsed handler can dispose the wrong timer or fail outright. Each timed dialog should reliably clean up its own timer.

Today `ShowModalMode` and `ShowMessageBoxOk` with a delay create a `System.Threading.Timer` and store it in the shared fields `timeoutModal` and `timeout`. The handlers `OntimerelapsedModal` and `Ontimerelapsed` then dispose whatever those fields hold when they fire. If the method is called a second time before the first timer elapses, the field already points at the new timer. The first callback then disposes the new timer, so the second dialog never auto-closes, and the old timer is never disposed. With a delay of zero, the callback can also run on a pool thread before the constructor's result is stored in the field, which probably ends in a null dereference.

The fix is for each callback to dispose the timer that invoked it, taken from its `state` argument. The four-argument constructor cannot take the timer itself as state, because the timer does not exist yet. So I use the single-callback constructor, which passes the timer as its own state, and then arm it with `Change(delay, Timeout.Infinite)`. Tests should cover two back-to-back delayed calls and a zero delay.